The Harmony patch-counting and patch-status logging code hardcodes the mod's owner ID string in several places. If the mod's GUID ever changes, these counts quietly drop to zero and the logs report no patches. Both should follow the plugin's declared GUID, so diagnostics stay correct without hunting down copies of the string.

Right now the helper that counts this mod's patches on a target method compares each prefix, postfix and transpiler owner against the literal "net.valnora.newdescents". `LogPatchStatus` does the same when it counts Talker.Update postfixes. The literal is repeated four times. It is also separate from whatever ID the Harmony instance patches under, so the two can drift apart. When they do, nothing fails. The counts just read zero, which looks like "patches didn't apply" and sends debugging the wrong way. I'll compare against `Plugin.ModGUID` everywhere. That constant is probably what the plugin attribute and Harmony instance use, though I still need to check it holds the same value and is reachable from here. I considered a local constant in this class, but that would just be a second source of truth.

While I'm in `LogPatchStatus`, I'll rename `original` to `info`. The variable holds patch info, not the original method, and the helper already uses that name. Null handling stays the same: a null method or missing patch info still returns early. A test should check that the counts stay non-zero after patching under the plugin's GUID.